Record identifiers are spread across several differently named enums (TdrRecordId, SimpleTdr_RecordIds, Type.RecordType), and the ECG 12-lead notch enum has inconsistent member names: Notch60hz next to Notch60, NotchOff, lowercase "hz". This makes the XML mappers hard to read and easy to get wrong. The ECG 12-lead XML mapper should use the shared RecordId enum and the tidied NotchEnum names (Notch60Hz, Notch50Hz, Notch60HzAlt, Notch50HzAlt, Off). Behaviour should stay the same: the same numeric notch settings and the same fixed record id for ECG 12-lead records.

The ECG 12-lead XML mapper touches these enums in three places. The first is a switch that turns a numeric notch setting into NotchSetting60Hz, NotchSetting50Hz or NotchSettingOff. The legacy members Notch60 and Notch50 fold into the same 60 Hz and 50 Hz settings as Notch60hz and Notch50hz. The second is the v4 read, which pins Header.RecordId to TdrRecordId.Ecg12Lead; a comment there says this is 6. The third is a helper that runs Enum.Parse on a notch string, maps the legacy members onto the primary 60 Hz and 50 Hz codes, and sends anything else to NotchOff. None of this logic is wrong. The trouble is the names: "hz" against "Hz", a bare Notch60 that is really an alternate encoding of 60 Hz, and record ids that live in a different enum in each mapper.

The NotchEnum members and the record id types are being renamed elsewhere. Other XML mappers in the same group are moving from Type.RecordType.LogFullType and Domain.SimpleTdr_RecordIds.AnnotationAlarm to a single RecordId enum. This file has to follow, or it stops compiling. I am doing a straight rename and keeping the mapping logic: each case keeps its target, Notch60HzAlt still produces Notch60Hz's code, Notch50HzAlt still produces Notch50Hz's, and the default still goes to Off. I could merge the duplicate 60/50 cases or drop the numeric switch in favour of one lookup, but that would mix a behavioural refactor into a rename. I keep both switches as they are.

For the record id, the cast to ushort stays, and so does the comment saying the id is fixed rather than read from the file. I need to confirm that RecordId.Ecg12Lead has the same underlying value as TdrRecordId.Ecg12Lead, so the "RecordId = 6" comment stays true. I also need to check that RecordId.Ecg12Lead is in scope here without qualification, since another mapper calls it as plain RecordId. The Enum.Parse call gets its type from Ecg12Lead.NotchEnum.Off.GetType(). That works, though typeof(Ecg12Lead.NotchEnum) would read more plainly. I leave it alone to keep the change narrow.

The edge case I care most about is Enum.Parse. The comment says it accepts a member name or a number, and that text matching neither throws and fails the whole v4 read through its catch. Numeric strings behave the same after the rename. Name strings do not: the parse is case-sensitive, so text such as "Notch60hz" or "NotchOff" would no longer match any member. I still need to check what the v4 writer actually emits for the notch value and whether any stored files carry member names. If names appear, this rename changes which files load, and that has to be settled before the rename lands, not left for readers to find.

Beyond this file, every other reference to the old NotchEnum names and to TdrRecordId, SimpleTdr_RecordIds and Type.RecordType needs updating: the binary mappers, the DTO factory and the display code. Any switch over record ids has to stay exhaustive under the new enum.

A test should check that the v4 read of an ECG 12-lead record sets Header.RecordId to RecordId.Ecg12Lead. It should also feed each notch value, including both legacy alternates and an out-of-range value, through both conversions: the alternates must come out as the primary 60 Hz and 50 Hz codes, and the unknown value as Off. It should cover the string path with numeric input, and with whatever name form existing files are found to contain, so that any change in parsing shows up.